The language selector tests check the wrong things. One injects a fake Portuguese table and reads a single key back from the localization lookup. The other expects that picking Portuguese leaves the English texts in place, as if there were no Portuguese table. Neither checks what the player actually sees.

The tests should confirm that after choosing Portuguese and returning to the map, the stage title is shown in Portuguese for the current stage. They should also confirm that reopening the selector marks Portuguese as the active language. The escape test should only cover going back.

The J10 test currently registers a stub resource, "Torrazo_Edited_POR", holding one line for "great". After tapping btnPortuguese it checks that Localization.instance.Get("great") returns the stubbed string, then checks that Controller.stage is 2 once testMap reloads. This proves the lookup reads whatever table it is handed. It does not prove that a real scene shows translated text. The second test asserts the opposite outcome: picking Portuguese keeps "Great!" and leaves currentLanguage at Torrazo_Edited_ENG. That conflicts with J10, and probably no longer matches the project, which likely ships a real Portuguese table now. I still need to confirm that table exists.

I'll drop the stub and check a visible result. I'll register testMap with TestScenes.Map and set Controller.stage to 2 myself, so the title has a known value. After the return I'll step once so the scene can build its texts, then assert that the stageTitle tk2dTextMesh's shownText is "Brasil\nFase 2". I read shownText rather than the raw text because that is what actually renders.

The selector's own state is the other side of this. Before the pick, the Portuguese sprite has alpha 1. After choosing Portuguese and reopening the selector, the selected language should be dimmed to 0.5 and English should be back at 1. Asserting both sprites catches a stale highlight as well as a missing one. The stage assertion goes, because I now set the stage rather than test how it travels through ChangeLevel. The escape test loses its Portuguese tap and the reload of LanguageSelector. Its name is trimmed to match: it only checks that Escape returns to testMain.